The EGiB address classes, EGB_AdresNieruchomosci and its siblings, still sit on the library's general base type. Their reference parameters are typed against that generic base and a generic change type. This is out of step with the rest of the EGiB model, which is moving to its own Polish-named common base and change class. Callers building property addresses should be able to pass source documents, technical reports and origin or liquidation events using the EGiB-specific types. They should not have to mix the generic and register-specific hierarchies, so the whole EGiB object graph stays consistent.

Today EGB_AdresNieruchomosci derives from GeneralObject and implements IMapFeature. Its constructor takes nazwaMiejscowosci as the only required address value. It also takes four optional link arguments: daneZrodlowe and operaty as ReferenceList<GeneralObject, …>, and zdarzenieZrodlowePowstania and zdarzenieZrodloweLikwidacji as Reference<GeneralObject, Change>. All four go straight to the base constructor. The sibling classes EGB_AdresPodmiotu, EGB_Podmiot, EGB_UdzialWeWladaniu and EGB_PodmiotGrupowy are being moved onto EGB_OgolnyObiekt, with EGB_Zmiana in place of Change. If this class stays behind, references typed with the owner GeneralObject no longer match what the new base constructor expects. The generic owner parameter probably blocks that conversion, so the class would stop compiling or would need casts.

I take the straightforward route. I change the base class to EGB_OgolnyObiekt and change the four parameter types to the EGB_OgolnyObiekt / EGB_Zmiana forms. The order and names of the parameters, and the base call, stay exactly as they are, so positional callers keep working apart from the type change. I could keep a GeneralObject overload for backward compatibility, but the sibling classes make the same clean switch. A second overload with identical defaults would also make null-argument calls ambiguous.

IMapFeature stays on the class. The geometria parameter is still Temporal.Point. Any code that builds these addresses with Change instances, or with GeneralObject-owned lists, has to be updated, and I still need to look for such call sites. The EGB_OgolnyObiekt constructor probably takes the same nine leading arguments in the same order, which is worth checking. A test should build an EGB_AdresNieruchomosci with only the required arguments and another with EGB_Zmiana events attached. It should confirm that the object is an EGB_OgolnyObiekt and that ToXmlElement still skips the optional fields that are null.